The level screen hardcodes the level on which the upgrade tutorial runs (5) and the upgrade cap that decides whether the upgrade hint shows (3). These numbers are also defined centrally for the game. If someone changes the tutorial level or the maximum upgrade level there, this screen silently keeps the old values. The upgrade button, the tutorial start and the "you can upgrade" hint then disagree with the rest of the game. This screen should follow the central settings so the values stay consistent.

Right now the level screen compares GameSetting.Num_Levels against a literal 5 in two places. The first decides whether to show buttonUpgrade, and lockUpgrade is hidden either way. The second decides whether to set TutorialUpgrade.isTutorial and start CircleTutorialUpgrade. Further down, two loops over listItemUpgrade1 and listItemUpgrade2 check whether any item's PlayerPrefs level is below a literal 3. The first one that is turns on MapController.instance.textUpgrade and sets GameConstan.activeUpgrade. The problem is duplication: GameConstan already holds a tutorial level and a maximum upgrade value, and nothing ties these literals to them.

I will point all four comparisons at GameConstan.levelTutorialUpgrade and GameConstan.MaxUpgrade. I won't add new local fields on LevelScreen, because that just moves the duplication. The two level checks have to use the same constant. They are meant to be exact opposites, so the tutorial only starts on the first visit, and using one name keeps that true. Before switching I need to confirm that those constants currently hold 5 and 3. If they hold other values, behaviour changes, and I'd rather know that up front. The nearby comments still mention "level 5" and "below 3", so they probably need rewording too.

No other file should need changes, since the constants already exist. A test should cover three cases. On the tutorial level with no "TutorialUpgrade" key, the button shows and the tutorial starts. With the key set, the button shows but the tutorial does not start. With every listed item at the maximum upgrade level, the hint stays off, and one item below the maximum turns it on.